The medal list tests run against a fixture of only three owned medals, so paging is never tested. The fixture should hold enough medals to fill more than one page. The tests should then confirm that the list starts on page one, still sorted by level, and that only the forward arrow is offered.

The medal list test opens the list on the map fixture and expects "所持数 3個", exactly the values Lv.5, Lv.3 and Lv.2, and neither arrow active. With three medals, the paging arrows of MedalListMain are only ever checked in the trivial case. The test server data is probably being widened to 22 user medals, alongside renumbered quests (101 becomes 1) in the world map and result tests. With 22 medals, the title count must read 22. The list shows 20 per page, so that gives two pages. Since the fixture is shared, other tests that read the medal data still need a look.

I keep the level-sort check but compare only the first three values through Take(3). That way the test does not depend on the filler medals' levels, only on the top entries staying Lv.5, Lv.3 and Lv.2. I split the arrow assertion so that leftArrowButton must be inactive on the first page and rightArrowButton active. This pins the boundary case where there is a next page but no previous one. StandIn.Exceptions must still be empty.